The Revit wrapper layer does not build. `GetLabelFor` casts the common `gbXMLBuildingType` enum to a Revit type at the wrong namespace. Other wrappers pass common enums straight into Revit APIs that expect Revit's own enum types. The wrappers need to compile again and translate values correctly.

`GetLabelFor` currently casts `RevitCommon.Enums.gbXMLBuildingType` to `Autodesk.Revit.DB.gbXMLBuildingType`. That is the wrong namespace for this enum in the Revit API; it lives in `Autodesk.Revit.DB.Analysis`. So the cast target probably does not resolve, or it resolves to the wrong overload of `LabelUtils.GetLabelFor`. The fix is to cast to the fully qualified `Autodesk.Revit.DB.Analysis.gbXMLBuildingType`. I am not adding a using directive, because the common enum has the same name and the file already sits next to `Autodesk.Revit.DB`, so a bare name would likely be ambiguous.

The same mistake shows up across the wrappers. `PathType`, `ScheduleSortOrder`, `ScheduleFieldType`, `ScheduleFilterType` and `BuiltInCategory` from the common enums are handed to Revit unconverted, and property getters return Revit enums where the common type is expected. Each of these needs an explicit cast into Revit's type, and the `SortOrder` and `FilterType` getters need a cast back to the common type. One file also has a `using AutoDesk.ContentCatalog.Revit` with the wrong casing, which needs correcting. These plain integer casts only hold if the common enums use the same underlying values as Revit's, and that still needs a look. A test should round-trip each enum value through its wrapper and compare it with the Revit value.